Two finance screens do not filter the way users expect. In 物流收款业务, the 三天内数据 and 一个月内数据 buttons and the search box should narrow the list to receipts of the right bill date, or to the typed 凭证号, 单据编码 or 账单号. Today they do not reliably do so. In 账户期限内数据库统计, searching by a party's name or its contact's phone should find the payment slips that pay that party's payables, even though a slip's header names no party. Each result should show one 合计 row, and a search that matches nothing should show an empty list.

The receipt list and the payment report both build their rows from the shared ListFields column list. ListFields exposes accdate twice, as accdate and as CollectDate, and Accbill_D.billno as billno. It has no KeepDate and no notebillno. My reading is that FrmGatheringList's date buttons filter on a column called KeepDate and its search box looks at notebillno, so those filters have nothing to match against. I still need to open the form to confirm which column names it uses. PayReport just calls ListSql with the billtype and the typed where clause. That row set has no zh_name, linker or linkphone, and a payment slip saved from FrmPaymentEdit leaves the Accbill csid empty, so a search by party cannot find it.

I could rewrite the forms' filter expressions, but the forms already state which fields they filter on. Supplying those names in the data is the smaller change and keeps the forms as they are. For the receipt list I will alias a.accdate as KeepDate, because the bill's own date is the date the quick queries should use. I will also add min(l.billno) over Accbill_D as notebillno, in the same way billno is derived. The 账单号 a user types is a Fee_D tabno, so I assume it reaches Accbill_D.billno when the receipt is saved. That needs checking, and the test will expose it if the assumption is wrong.

For PayReport I will stop going through ListSql. Instead I will select ListFields from Accbill and left join cs on isnull(a.csid, …). The fallback is the minimum Fee_D.csid over the slip's Accbill_D lines joined to Fee_D through fee_did. The join adds c.csname as zh_name, c.linkname as linker and c.linkphone. I wrap this in an outer select so that ListWhere can refer to those aliases, and I keep the isdel, orgid and billtype conditions and the ordering by accbill_MID desc. The join has to be left, so that a slip whose party cannot be resolved still appears when nothing is typed. Using isnull keeps a header csid when one exists, so bills that do carry a party still match by their own customer.

Some edge cases need care. A slip can pay fees of more than one party. Taking the minimum csid picks one party per slip, which is acceptable for a search key. A phone search should match on a substring, not only the whole number. A receipt dated two months back has to fall outside both the three-day and the one-month window, while today's receipt falls inside both. The 合计 row is the only row with a null accbill_MID. There should be exactly one such row whenever anything matches, and none when nothing does.

For the receipt test, I will save two receipts through 增加, each settling a different receivable. I will give the first receivable's fee a distinctive tabno and move that receipt's accdate two months back. Then I will run three-day, one-month, and searches by the old accbillno, by the other receipt's CollectRegNo, and by the tabno. Each step records which of this customer's accbillnos show and how many 合计 rows appear.

For the report test, I will create a paid payable for a fresh payee and give its csid a cs row with a name and a phone. Then I will search by the name, by a partial phone number, and by a name that does not exist, and check the payee column and the 合计 count. Both tests should also assert that no form errors and no server failures were logged.